Nothing today checks that each menu and popup on the main screen opens from its own button for a real lord. A broken button, a menu that needs data it never receives, or a page that raises the connection warning can slip through unnoticed. I want one end-to-end check on a new lord whose adventure is opened far enough that every feature is unlocked. It should open each menu and popup, see that it shows with rows where it lists things, and close it with its back button. The event page must load without a connection warning.

The existing tests in this class test pieces of the UI in isolation. One example is the scroller test just above, which checks that the cells empty and the content height drops to zero. None of them drive the whole client against a running game server. The main menu's low buttons (adventure, arena, hero story, dungeon, abyss, alliance, cooperative, shop, coin exchange, missions, production, forge) and the GoodsCanvas buttons (hero holy place, inventory, mail) can each fail on their own. A missing prefab, a feature gate, or a server reply that never comes would only show up when someone clicks.

So the test needs a live GameServer.Server and a WebServer. The web server matters because the event popup fetches its link from it, and without it the ConnectWarningPopup would appear. I start both and stop them in a finally block, so a failed assertion does not leave ports open for the next test. The lord is made the way a user makes one. I sign in, click game start, create the user "tester", then restart and sign in again. While waiting for GoodsCanvas I click through the tutorial panel whenever it is active, because it would otherwise swallow taps.

Many buttons are locked behind adventure progress. Clearing stages through play would be slow and fragile. The option popup's GM menu can open the adventure up to a given act and stage, so I set act 10, stage 2 and wait until GetNormalAdventureClear(1010, 101012) is true. Then I hide all popups to get back to a clean main screen.

Each button goes in a table pairing its tap name with a getter for the menu it should show. The getter is a Func<Component> because the UIManager fields may be null until the menu is first built. After the tap and one 0.1-second frame, I assert the menu is non-null and active in the hierarchy, with the tap name as the failure message. Then I hide popups, tap UIManager.NowMenuHide as the back button, and assert GetIsShowMenuORPopup is false. The reset after each tap also makes sure one menu left open cannot make the next one look as if it opened. After the loop, once the lists have been built, I check that they have content. The hero select scroller and the inventory scroller must have a non-zero Count, and the shop's summon tab must have exactly seven ShopCell offers.

The golden island is reached from the world map, not the low bar, so it gets its own step: open the adventure menu, click the golden island button, and check that its menu is active. Then I go back twice and open the day reward, user info and event popups together, asserting all three are active. To catch a late connection warning from the event page, I let about thirty frames run and assert the warning popup stays hidden.

The golden island menu keeps its ticket count inside a TicketBox that the menu hides in IntoSoloRank. The view map that stands in for the scene probably has to describe that path, GoldenIslandMenu.ticket at TicketBox/ticket, so the menu can find its ticket when shown. Any other menus that this run shows to be missing their views need the same kind of entry, and that still needs a look as the test runs.